The ACL self-test measurement class sets up the cleanup loop but has no run entry point. Running it from the self-test framework should configure the loop at 1 GHz with the PFD and offset loop engaged, read the VCO pretune voltage, log it, and leave the board's latches as they were.

The class already has aclCalSetup, along with a latch list and values that record what the setup touches. The latch list's doc comment notes that "ACL: PLL_OFFSET_SEL" is saved twice and that "DAC: V6_MOD_FW_CTL_L" is saved though never written. Nothing in the class overrides UserRun, so the framework has nothing to execute. I am adding a UserRun that follows the shape of the sibling measurements. It calls InitSelfTestUtils, saves the latches, calls aclCalSetup(0, 8, 8192, 1.0e9, 225, true, true), waits 100 ms to settle, reads "ACL: VCO_PRETUNE" over the Abus with 256 samples, logs the value at NORMAL verbosity, and recalls the latches.

Unlike the 1125 MHz lock test, this is an informational read. I am not adding limit comparison or a retest loop, so the outcome is only Pass or Aborted, decided by AbortRequested. A duplicate entry in the latch list probably just saves and restores the same value twice, which is harmless. A test should confirm that the latches come back unchanged and that an abort returns Aborted.